The test player that drives the UI in our tests currently ignores stacking. If a warning panel covers the sect buildings, a test can still click a button underneath it, and Screen still lists that button's text as visible. A real player could do neither. Screen also never reports images.

We want three things. First, any control hidden under a visible covering panel should refuse to be clicked, toggled or typed into, and the error should name the panel that covers it. Second, covered content should drop out of Screen, and images should be listed there. Third, an action that switches scenes should leave the new scene drawn.

Today `Player.Control<T>` finds the object and checks that the control is there and answers. It then hands it back. Nothing asks whether something drawn later sits on top of it. `Screen` walks objects and skips only those that are not `activeInHierarchy`. So a panel such as the not-in-sect warning, which has no close button and covers the sect buildings, changes nothing for a test. Tests would pass on flows a real player cannot do. In Unity's canvas, later siblings draw on top and a panel's image catches the pointer. What decides "covered" is draw order within an area, not activity.

The scene builders now mark such panels with a `Cover` component whose `over` is the transform it covers. The rule I want to encode: an active cover hides every object under `over` that is drawn before it. Draw order is a depth-first pre-order walk over `Engine.Roots`. A parent comes before its children, and earlier siblings come before later ones. So in `Covered()` I build that list once and scan for active covers. For each cover, I mark the earlier entries that sit under `over` and map each one to its cover, so the error can name it via `Kit.PathOf`. The cover's own children come after it in the walk, so they stay uncovered, which is right for the panel's own text. The check for "under" walks parent links up to `over`; `over` itself counts as under, which is harmless.

I could have used real raycasts or rect overlap. But the test engine probably has no layout or pointer system worth trusting, and an explicit marker keeps the intent readable in the scene code. The cost is that the rule is coarse. It treats the whole `over` subtree as covered even where the panel might not really overlap. That is acceptable for full-area warnings. When several covers apply, the later one wins in the dictionary, which is fine for the message.

`Control` then throws when the target is covered, after the existing "does not answer" check. `Screen` computes the covered set once per call and skips those entries. I am also adding images: when an object has an `Image` with a sprite, `Screen` lists the sprite name. Images matter for what a player sees, and image-only objects had been invisible to assertions.

The scene switch is a separate gap. Click, Toggle and Type each ran one `Engine.Frame()`. A new scene's objects only finish drawing after `Start`, so a test that clicks into another scene and reads at once sees an undrawn scene. I am putting all three behind a private `Frame()`. It records the first root, runs a frame, and runs one more if the first root changed. Comparing the first root is a heuristic for "scene changed"; it probably suffices because a scene swap replaces the roots.

Tests should pin several things. Clicking a sect building while `NotInSectWarning` is shown throws, and the message names the warning. `Screen` omits the covered buildings but keeps the warning text. Once the warning hides, clicks work again. Changing scene by a click leaves the new scene's content readable right away. The updated WuJiGe test now opens the sect tab from a new game rather than entering the sect directly. It should keep passing, since no cover is active there.